A substance that is taken out of a mixture's substance list keeps changing the mixture. If it is removed with RemoveAt, replaced through the indexer, or dropped by Clear, its property changes still raise CollectionItemChanged on the list, and the mixture raises PropertyChanged as a result. Only Remove called on the collection type itself detaches the item. Any removal path should stop notifications from an item that is no longer in the collection, so that stale items cannot mark the mixture as changed.

Today the collection shadows Add and Remove with `new`. Add subscribes OnItemPropertyChanged to items that implement INotifyPropertyChanged. Remove unsubscribes and then calls base.Remove. Because these are hiding methods and not overrides, RemoveAt, Clear, the indexer setter and any call through a base-class reference skip the unsubscribe. The handler then stays attached to items that have already left the list. Remove also unsubscribes when base.Remove finds nothing and returns false. That is harmless, but it is an inconsistency.

The base class exposes the virtual hooks RemoveItem, SetItem and ClearItems, and every removal goes through them, Remove included. I will override those three so that each one unsubscribes the outgoing item before calling base. I will reduce Remove to base.Remove, and I will move the detach into one private helper. SetItem unsubscribes only the old item, not the new one, because Add is still the only place that subscribes. Fixing the subscribe side is a separate question. For a duplicated item, RemoveItem removes one occurrence and one subscription, so the remaining copy stays subscribed once, as before. ClearItems has to unsubscribe each element before base.ClearItems empties the list. I will update the comments on Add and Remove to match. A test should build a mixture with two substances, call RemoveAt(0) and then Clear, change a number on both substances, and assert that the mixture raises no PropertyChanged.